Moving rows down with the grid's context menu ("Zeile runter") goes wrong when the selection already includes the last real row: the rows get pushed into the empty new-row line at the bottom instead of stopping at the last data row. Down-moves should stop there so the grid, and what is exported from it, stays consistent.

The down-move behind the context menu probably treats every row index below the selection as a valid target. It does not notice that the row at Rows.Count - 1 is the uncommitted new-row line when AllowUserToAddRows is on. If a selected cell sits on the last data row (Count - 2), the move tries to swap with or insert past that placeholder. I want the handler to treat the last data row as the floor, using IsNewRow or Count - 2, rather than just catching an exception. A selection made of several blocks should also leave the rows that are already at the bottom where they are.

The existing export test is a good place to pin this down. After it adds "anlage7", I make row 0 the current cell and also select the cell on row Count - 2. I then open the menu the way the keyboard does, sending WM_CONTEXTMENU with lParam -1 through WndProc, so no mouse position is involved. Then I click CMS_ZeileRunter and close the menu. The row snapshot and the CSV export that follow then run on the grid after the move.